In the fight scene, taking the beer and using it on the character target sometimes fires a dialog event that shouldn't happen. Items carried in the bag seem to set off trigger plates. Plates should respond only to the player actually stepping on them, so the end-game sequence plays cleanly.

Each trigger plate made by the `Plate` helper in `GameScene` is a 4×1.5×4 trigger box centred 0.75 above the plate's origin, so it reaches 1.5 units up. When an item is picked up it goes into the bag, and its collider probably becomes part of the player's rigidbody. A trigger that tall can then catch the bag's contents as well as the player's feet. So taking the beer near a plate likely counts as entering it, which fires `start_Dialog_Event` in the middle of the beer/EndGame sequence.

I could filter colliders in the plate's trigger handler, or move bag items onto another layer. But the geometry is the simplest cause to fix. I'll make the trigger 0.5 tall, centred at 0.25, so it sits below the bag while the player's body still has to enter it. I'll leave a comment saying why. Plates placed with a nonzero `h` keep the same relative shape. I still need to check that the player's collider reaches down into that thinner band on every plate, so existing plate-driven events keep working. In `FightTests`, I'll collect the output of `Take("Beer")` together with the use and wait. The test should assert that it has no `start_Dialog_Event` and still contains `LOG EndGame`.